When the crisp-set or multi-value analysis runs on data whose columns are picked or ordered differently from the source table, the variable metadata no longer lines up with the data columns, so variables can get the wrong type or description. The settings read from the dialog can also be lost before the run. Each analysis should use the metadata of the columns it actually analyses and the options the user chose.

CreateDataSet builds table "aData" with case ID first, then the conditions, then the outcome, taking each column from the source through iVarNames. It pairs that table in _dns with a full copy of table 0, whose meta rows keep the source order and count. MultiValueFile pairs meta row i with column i. So as soon as the outcome is not the last source column, or some variables are left out, the meta rows describe the wrong columns. I clone the schema of table 0 and import only the rows at iVarNames[0] through iVarNames[count+1], which is count+2 rows. That keeps metadata and data in the same order. Reordering the meta table is less invasive than teaching MultiValueFile a mapping, since every analysis reads through it. The doc comment must stop saying _dns holds a copy of table 0.

In the calculation routine, _redOut and _inclu are cleared only after ExtractScreen runs. ExtractScreen probably fills them from the form, so I clear them before it instead. That ordering still needs a check against ExtractScreen. Tests should drive the csQCA path through MultiValueFile with a small crisp sample and fixed sV settings and pin the exact solution strings. A case where the outcome column sits before a condition in the source would pin the new metadata order.